Uploads of MSI logs and .NET setup logs always go to a fixed external log host, whatever endpoint the statistics sender is configured with. Because of this, the downloader tests cannot check that these uploads happen or what they contain. The upload should honor the configured URL so tests can observe it.

Today the file-upload path in the statistics messaging code builds its inputs URL from a hard-coded external host plus the token and source-derived tags. It ignores `Url`, even though the other messaging probably goes through it. The tests point the sender at a local stub server, so those log uploads leave the test harness entirely and can't be asserted on. The fix is to build the address from `{Url}/{Token}/tag/...` instead. Adding a separate override just for file uploads would mean another setting to keep in sync, so I'm not doing that. I still need to check that the configured `Url` for production already ends in the inputs path, or real uploads will break.

In the tests, the MSI-failure case should wait for a POST to `/inputs/downloader-input-key/tag/downloader,belvoto,msi-log` whose body contains "Error 1620". The dotnet-setup failure case should wait for the `dotnet-log` tag with the exact body `<html>setup failed</html>`. That checks the lowercased source prefix, the tag suffix per file type, and that the file content is sent unchanged.